Attaching an effect to a UI element fails with a null reference when the effect prefab has a direct child that carries no Renderer, such as an empty grouping or helper object. Such effects should attach and render correctly, with the render queue set on every child that does have a renderer.

In fcEffectManager, the loop over effect_object's direct children calls GetComponent<Renderer>() on each child and immediately writes material.renderQueue as 3000 plus render_queue. The comment already admits every child must have a Renderer or this throws. Any prefab with an empty transform, audio holder, or similar child at the top level therefore breaks the whole setup, and probably the layer change that follows too, since the exception escapes before it. I'll fetch the Renderer into a local and only set the queue when it isn't null, and update the comment to match.

I'm not switching to GetComponentsInChildren, even though that looks tempting. That would change which objects get their queue set, because the loop deliberately touches only direct children. A test should use a prefab mixing renderer and renderer-less direct children. It should confirm no exception occurs and that each renderer child's queue equals 3000 plus render_queue.